The GPS board on the map has a bookmarks tab, and a test checks that it lists the player's saved bookmarks. Its resource-spots tab, which should list the server's known resource positions, has no test coverage, so a regression there would go unnoticed. I want the existing GPS board test to also check that tab: it should show the spots the server returns, with the right coordinates. Separately, the bookmark "go to" test asserts the coordinate label right after the dialog closes, which is fragile. It should wait for the label to update instead.

Right now the bookmark "go to" test clicks btnGoto, waits until the bookmark dialog is gone, and then immediately asserts that chrome.bottom.lblCoord reads the formatted 410,405. Closing the dialog and moving the camera or coordinate display probably don't finish in the same frame, so that assert can race. I'll switch it to game.Pump on the label matching the expected text. That is the pattern the rest of the file already uses for anything asynchronous, and it still fails if the label never gets there.

The GPS board test opens the board, clicks btnBookmarks, and pumps until a BookMarkListItem named "lake" shows up. It never checks the resources side, so I'll extend it and rename it to say it covers both tabs. After closing the window, I answer request 13010 with a FindGPSListVO. The handler returns one food spot at 430,425 level 2 only when obj_main_type is 1, and null otherwise. That way the test depends on the client asking for the resource category and not on whatever the first query happens to be. I'm inferring that 1 is the resource type from how the request is built, so that still needs a check against the client code.

Then I reopen the board through the scene switch's btnGpsList, which is the route a player takes, and click btnResources. I pump until the window content has a MapTowerItem whose item object is active. Pooled rows may exist while inactive, so filtering on activeSelf stops the test from picking up an empty template. Last, I assert the spot's linkCoord is 430,425, which pins both the tab wiring and the coordinate mapping, and close the window so later tests start clean.